A Bluetooth session that is closed and reopened sometimes stops receiving replies, because the old reader can still be handing on bytes. The tests cannot check this today: the test fixture accepts only one link per session, so a reopened link never gets answered.

The fixture keeps `_accept` as a readonly task on `_listener`, so it accepts exactly one client. `Accept()` waits up to 10000 ms on that task, then takes its stream and sets a 10000 ms read timeout. After `Session.Close()` and `Session.Open()`, the session dials the same listener again, and nothing is waiting to accept that second connection. I need this for a test that closes and reopens while the reader may still be handing on bytes, and then checks that a `NoOp` reply arrives and `NoOpEvent` fires exactly once.

Starting a second listener would not work, because the session already points at this one. The simplest fix is to make `_accept` writable and add a protected `AcceptAgain()`. It starts a new accept on the same listener and then reuses `Accept()`, so the timeout and stream setup stay in one place. It should only be called once the session has opened its next link. It replaces `_stream` and drops the old client; whether that client should be disposed probably still needs a look. The session-side fixes for reopening, `AutoConnect` toggling, `Dispose`, and case-insensitive `Device` equality happen in other files.